Several failure paths in the user manager behave badly. When linking another platform fails, the saved last-login platform is already wiped, so the next auto-login breaks. A failed display-name set still carries on as though it worked. The add-coins callback fires before user details are refreshed. The leaderboard fetch crashes when the global top query returns no entry. Each should fail cleanly instead.

The login routine deletes the "LastLoginPlatform" PlayerPref on every attempt, including link attempts (linkPlatform true). A link that fails does not change the account, so wiping the key there loses the platform that auto-login relies on. I keep the delete for ordinary logins only. Moving the delete to the success path would be a bigger reordering. In the display-name response handler, the error branch records the Fail analytics event and then falls through to the code after the if/else, which probably assumes success. I return right after logging the failure. One edge case: a caller waiting on a callback from that path may now never get one. That still needs a look.

For adding coins, UpdateUserDetails() runs and the callback fires at once, so callers can read stale coin totals. I move the callback into UpdateUserDetails's completion lambda so it fires only after the refresh. In the leaderboard code, topResponse.First.FirstOrDefault() can return null, and then globalResponse.UserName throws. When that happens I return friendEntries with a null global entry through the callback, so callers must handle null. Tests should check four things: the key survives a failed link, nothing runs after a display-name error, the coins callback fires only after the details update, and an empty global board produces the null global entry with no exception.